In BaseFtpSession, the calls into the server object use unreadable accessor names: XSkvtXKsOa for the config lock, gytv7iPZ2Q for the message catalog, and uELvCoUcSK with Vn4MA4AiXT and ltRMIdLSSL for scheduling and cancelling timeouts. The rest of the codebase is moving to descriptive server accessor names, and this file must use the same ones so it keeps compiling and stays readable. Behaviour does not change: the password-change locking, message catalog lookup, and idle and login timeout handling all work as before.

BaseFtpSession reaches into this.site.Server in several places. The Password setter locks on the object returned by XSkvtXKsOa() before calling user.SetPassword and saving through ConfigStore. GetServerConfig returns the FtpMessageCatalog from gytv7iPZ2Q(). The idle-timeout launch calls uELvCoUcSK().Vn4MA4AiXT(timeout, key, runner). CancelIdleTimeout and CancelLoginTimeout call ltRMIdLSSL(key) on that same object. These names say nothing, and the other files are switching to GetConfig(), GetMessageStore() and similar. One message-lookup class already replaces XSkvtXKsOa() with GetConfig() and then reads Language and GetMessage from it, so XSkvtXKsOa() maps to GetConfig().

I will match the names the other call sites settle on. The lock becomes GetConfig() and the catalog getter becomes GetMessageStore(), the same one another session class now uses for its FtpMessageCatalog. The timeout object becomes GetTimeoutThread(), with AddTask for scheduling and RemoveTasks for cancelling. The plural name fits the call, since cancellation drops everything registered under a key. I could add local aliases to keep this file stable, but that would leave two names for one thing, so I will rename at the call sites.

The lock target needs care. It must still be the same config object every other writer locks on, or the password update would stop being serialized against other config edits. I also need to check that the server class really declares GetTimeoutThread, AddTask and RemoveTasks with the same argument order. A test should set a session password and confirm it persists. It should also start an idle timeout, cancel it, and confirm OnIdleTimeout never fires. Finally, it should cancel a login timeout by its key.